The test host's screen and quality defaults don't match how the options menu works. Quality is toggled by name between Low and High, but the host lists three levels with High at 0. The current resolution is only set through a call, not fixed at start. Defaults are needed so options tests can check toggling, wrapping and persistence across restarts.

Today `Reset` assigns `Screen.resolutions` directly, then calls `Screen.SetResolution(1920, 1080, true)`. It sets the quality names to "High", "Medium", "Low" and selects level 0. The options menu flips quality between Low and High by name. `GameSettings` now starts at `QualityIndex = 1` with `QualityName = "High"`. So the host's level list has to put Low at 0 and High at 1, and start on 1. Otherwise a fresh start disagrees with the saved defaults, and toggling lands on the wrong level. I drop "Medium" because nothing selects it, and I add a comment noting the order.

For the screen, I build the three resolutions once. I hand them, with the 1920x1080 entry as current and full screen on, to a single `Screen.Start` call. The host probably gains that helper so the list and the current mode are seeded together, not via `SetResolution` on a fake. Tests should pin that a fresh session reports quality level 1 and "Quality: High". They should check that choosing Low gives level 0 and survives a restart. The resolution page should show the largest resolution first and wrap both ways.